The sign-in spot picker's "上次进入" (last entered) label still shows the placeholder sample text from the designer instead of the name of the spot last used. Users need it to name their actual last spot so they can pick it again quickly without confusion.

In UcSelectSignInSpot, the routine that handles _lastActivedSpot toggles lblTitle and lblLastActivedSpot visible when a last spot exists, and it stores the spot in the label's Tag. It never sets the label's Text, though. Whatever text the designer put in probably stays on screen, even though the control does know which spot it is. The fix is to assign _lastActivedSpot.Title to the label's Text, and only when visible is true. When no spot was used before, _lastActivedSpot is null, so reading Title would throw. In that case the label is hidden anyway, so its text does not matter.

The test should build the picker with a single CLSpot titled "Gate A", passed both as the list and as the last spot. It then hosts the picker in a shown Form, so load-time code runs, finds lblLastActivedSpot by name, and checks that its Text is exactly "Gate A".